The verify-jet-integrity shell command reports problems in repositories that are perfectly healthy. A repository with a checked-in file, secured items with tags and a review subscription should check clean, but the integrity check reads several of the memory-mapped files with the wrong record sizes, string-offset positions or widths. In some cases it validates a strings reference against the wrong file. The check has to describe each file exactly as the server writes it. Otherwise its reports are noise, and admins stop trusting it or waste time chasing corruption that is not there.

The integrity check walks a list of MemoryMappedFileInfo descriptors, one per storage file. For each file it gives a StructSize and optional StringsFiles entries. Each entry names the strings file, its FilePath for reporting, the byte offset of the reference inside the record and whether that reference is a Uint or a Long. CheckMemoryMappedFileIntegrity probably uses StructSize to slice the file into records and the strings entries to follow each reference. If any of those numbers disagree with what the writers produce, records are cut at the wrong boundaries or offsets are read from the wrong bytes, and a healthy repository gets flagged.

Going through the descriptors against the record layouts, I find several mismatches. Server and repository subscriptions declare 9-byte records where the rows are 5 bytes. The repository ACL entry claims 8 bytes but is 28. Purges claim 53 and are 56. Workspace shares claim 16, yet the name reference is an 8-byte value at byte 12, so the record is 20 and the field type has to be Long, not Uint. The item-name reference in the 11-byte item record sits at byte 5, not 4. Secured item tags are referenced at byte 28, not 40. The purge-extensions reference is at 16 in one record and at 24 in the record that also carries a purge-paths offset at 16, not 24 and 32. In the 70-byte UVCS connection record the third Long offset is at 32, not 40. The stale comments next to these descriptors repeat the wrong numbers, so I update them to match.

Two entries have a copy-paste slip rather than a wrong number. The second strings file on the purge record fetches the extensions file through GetFile but reports GetPurgePathsFile as its FilePath. The workspace-shares entry fetches the share-names file but reports the shares file itself. Those paths only affect what the report names, but a report that points at the wrong file is nearly as misleading as a false hit, so I correct both.

I keep the fix in the descriptors themselves. I don't want to teach the check to tolerate partial trailing records or to skip unreadable references. That would hide real corruption, and the descriptors are meant to be the single statement of each layout. Deriving sizes from the writer structs automatically would be nicer, but that is a larger change, and the values here are plain data I can check one by one. The offsets I pick have to leave room for the field: the 4-byte name reference at byte 5 ends at byte 9 inside an 11-byte record, and the 8-byte share-name offset at 12 ends exactly at 20. A wrong StructSize also changes how a file length that isn't a multiple of the record size is judged, so getting sizes right matters beyond the string checks.

Other descriptors in the same list may hide similar errors. Files that the new test doesn't populate still need a look against their writers, especially the purge and UVCS files, which I can't easily exercise from a quick repository setup.

The test should build a repository that touches the affected files: check in a file on main, create a task branch, add secured items with tag text on both branches and create a Reviews subscription. Then it runs verify-jet-integrity for that repository. Because a clean run should produce no report, the assertion is that the report file doesn't exist, with the shell output attached so a failure shows what was flagged.